The Outlook signature routine names its account list `lstOutlookOutlookAccountPrincipals`. The doubled word makes it look like two different lists, and the name no longer matches the sibling routine, which calls the same list `lstOutlookAccountPrincipals`. The list is also created empty and then overwritten right away by `GetOutlookAccountPrincipals()`, which wastes an allocation and hides where the data comes from. I want this block to read cleanly. The list should be named like its counterpart and filled where it is declared. Behaviour must not change: the same accounts are processed, and the logged counts and skip logic stay exactly as they are.

The block first declares `lstOutlookOutlookAccountPrincipals` as a new empty list and declares `iterOutlookAccountPrincipalIndex` as zero. It then assigns the list from `GetOutlookAccountPrincipals()` and logs the count at level 488. Nothing reads the empty list before it is replaced, so the first allocation is dead. The doubled "Outlook" in the name is just noise. The neighbouring signature routine already uses `lstOutlookAccountPrincipals`, and I am tidying it the same way there, so both places end up with one name and one shape.

I will declare the list with the result of `GetOutlookAccountPrincipals()` directly and drop the separate assignment. The index declaration stays. Its position relative to the call does not matter, because it is only a local counter set to zero and the call does not depend on it. Then I rename the list everywhere it is used. It appears in the log message, in the `Count > 0` guard, in the `foreach` over accounts, and in the `iterOutlookAccountPrincipalIndex >= ...Count` check that logs "None of the Outlook accounts have signature placeholder data". I could leave the name alone and only fold the assignment, but the rename is what makes this routine match its sibling, and it only touches this one method. There is one edge case to keep: if `GetOutlookAccountPrincipals()` could return null, both the old and the new code would throw on `.Count`. I am not changing that here; it is worth a separate look at that method.

No other code should need to change, since the variable is local. I still need to confirm that no other reference to the old name exists in this file, or the build will fail. A test should check that behaviour is unchanged. With no accounts, processing should end through the existing else branch. With several accounts that all lack data, the "None of the Outlook accounts" message should be logged exactly once, after the last account. The logged principal count should equal the number of accounts returned.